The NHibernate mappings repeat the same one-to-many bag setup five times: docflow documents, document signatures, bad-docflow transactions, and an account's two organization lists. Each copy names a key column, marks the collection inverse and sets a cascade, and only the column and orphan deletion differ. The account's two organization classes also duplicate their shared identity and INN/KPP members. I want each of these written once, so a new owned collection or organization kind can't drift from the rest. Persistence behaviour must stay exactly as it is.

Right now each bag that belongs to its owner carries its own lambda. DC.Documents keys on DCId, Document.SignatureList on DocumentId, and BadDCInfo.Transactions on BadDCInfoId. All three are inverse and cascade All together with DeleteOrphans. Account.Organizations and Account.PfrOrganizationList both key on AccountId and are inverse, but they cascade only All. The rule behind all five is the same: the child table's column points at the owner, the child side maintains that link, and saving and deleting follow the owner. That rule is copied in five places, so a change to it has to be made five times.

I plan a small internal static helper that returns the collection-mapping delegate, an Action over IBagPropertiesMapper of owner and element. It takes the key column and a flag for orphan deletion. The flag is the one real difference between the copies, and it has to survive exactly. Documents, signatures and bad transactions keep All plus DeleteOrphans. The two account lists keep plain All, so an organization taken out of an account's list is not deleted as an orphan. Folding everything into one cascade would quietly change how organizations behave, which is why I want an explicit boolean rather than a single fixed cascade.

I considered putting this as a protected method on a shared mapping base class. But DC maps through a class mapping while its kinds use subclass mappings, and I don't want to put a new base under every mapping class just for one helper. A free-standing function that returns the delegate drops straight into the existing Bag calls, and the element mapping, r => r.OneToMany(), stays at each call site. Because the key column is only a string, the compiler can't infer the generic arguments. I'll spell out owner and element types at each call: DC with Document, Document with Signature, BadDCInfo with BadTransactionInfo, and Account with Organization and with PFROrganization. The file also needs a using for System to get Action.

The entity side has the same problem. Organization and PFROrganization each declare Id (a new Guid in the constructor), OrganizationId, Account, Inn, Kpp and Title, plus GetAccount and GetInnKpp. I'll turn the current IAccountSubject interface, which declares Id, OrganizationId and Account, into an abstract base class that holds all of these. That means removing the now-empty Organization constructor, and PFROrganization's constructor only sets AgreementDateTime. SubjectsCollection's constraint changes from "class implementing the interface" to "derives from the base". The members stay virtual, so lazy proxies still work. I still need to check that the column mappings for these inherited properties on both organization classes keep working once the properties sit on the base class. I also need to check that nothing else referred to the old interface name, and whether PFROrganization still needs its Tools using.

For tests, I want a mapping-level check that builds the mappings and confirms that each of the five bags keeps its key column, is inverse, and has the right cascade, with delete-orphan present on the three owned-document collections and absent on the two account lists. A persistence test should pin down the behaviour too. Removing a document from a DC and flushing should delete its row. Removing an organization from an account's list should leave the row in place.

Both organization kinds should still get a fresh Guid when created, and GetInnKpp should still return their own INN and KPP. No schema or column names change.